With the SwapBuff rune equipped and the DashRestoreAfterCombo skill learned, a hit from the player's spear blade projectile should give back a spent dash. Today the blade deals its damage and the dash stays spent. That breaks the spear's combo-into-dash flow that the skill promises.

The host setup builds the SwapBuff rune by setting its spearProjectile field to a plain SpearBlade projectile. That projectile has an AreaOfEffect that deals damage, and nothing listens to its hits, so a spear blade hit never touches the player's dashes. The fix belongs where the projectile is built. I add a component to the spear blade's GameObject that resets the dash, and register its Do method as a persistent call on the AreaOfEffect's OnAppliedHit event. The resetter itself should check that DashRestoreAfterCombo is learned, so that without the skill the behaviour stays as it is now. The sword blade is left alone.

The test equips SwapBuff, learns WeaponSpear and DashRestoreAfterCombo, and readies Heal. It presses leftShift to trigger the swap and so the blade, then spends one dash through _player.Dash.SpendDash(1). After "press j 30" it asserts that DashesLeft is 1. That value alone probably does not prove the dash came back from the hit rather than from the cooldown, so the timing is worth a look.